The level data has no place to keep the level's collection missions or the items collected for them. Each mission has five items, an extra bonus for collecting the whole set, and a claimed flag. The collection screens need this data to show progress and rewards, so it must be stored somewhere they can read it.

LevelDB currently tracks player points and handles events, but it has no notion of collection missions. The collection UI needs two things from it. The first is, per mission, the extra bonus for completing the set, whether that bonus has already been claimed, and the level the mission belongs to. The second is the individual collected items, each with a bonus value and a sprite name so the view can draw it. I will add two small nested data classes, CollectMission and CollectBonus, in the style of the RankInfo and RaceInfo classes RaceDB is getting. I will expose them as read-only list properties, V_CollectMission and V_CollectMissionBonus, initialised to empty lists so callers never see null. The item list stays flat, because each mission holds exactly five items and an index can recover which mission an item belongs to.

The sprite name defaults to string.Empty, so a row that is drawn before the server fills it in does not hit a null. Whatever parses the server response and fills these lists still needs a look. A test should check that the lists start out empty.